Menu commands don't reach the slide editor. Edit-menu commands such as undo and copy never find the open editor, and its text commands never find the text inspector. They should reach whichever editor (slide, mask or prop) and inspector is currently showing, so the menus work while editing.

Today SlideEditorView is a plain UserControl with a Close event. It never registers itself with CommandTargets, so a menu that looks up the target for the editor's CommandTargetType probably finds nothing. The editor view model already carries a CommandTargetType. It also sets TextInspectorVM.CommandTargetType for the template editor, but not yet for the slide, mask and prop editors. I'll register the view in a DataContextChanged handler using vm.CommandTargetType. Doing it there rather than in XAML means the key follows whichever view model type is bound. TextInspector gets the same treatment through ITextInspectorVM, and the view model maps SlideEditor, MaskEditor and PropEditor to their text-inspector target types.

One edge case is rebinding. When the DataContext changes, or a second editor view registers the same key, SetRegister currently throws "Target already registered". I'll change it to replace the earlier registration, so the most recent control wins. Tests should check two things. First, that registering a key twice replaces the target and doesn't throw. Second, that each editor type maps to the matching inspector target type.